The "EMAILID" and "COMPANY" branches of the value lookup each store a scalar query result in a local variable only to return it on the next line. Tidy these branches so they read more directly, without changing what is returned.

When val is "EMAILID", the code runs a scalar query for EMAIL from USERMASTER filtered by SqlUserId(), calls ToString() on the result, assigns it to strEmail and returns it. The "COMPANY" branch does the same with COMPANYNAME from SETTING and strCompany. Neither local is used anywhere else, so each one just adds a line of noise to an already long if/else chain.

I'll return the cmdExecuteScalar(...).ToString() expression directly in both branches. The query text, the false argument and the ToString() call stay exactly as they are, so behaviour, including what happens if the scalar comes back null, is unchanged. I'm leaving the neighbouring branches such as "TITLE" alone, and no callers are affected. A test only needs to confirm that both keys still return the same email and company name as before.